Two problems with rope cutting. First, dragging a slider also slices ropes: if the pointer passes over a rope while the player moves a slider, the rope gets cut by accident. Second, a cut rope disappears completely, so the piece that hangs from the candy vanishes and looks wrong. Cutting should be ignored while a slider is being dragged, and a cut rope's links should remain so the freed part can trail after the candy.

Right now CanCut only checks isEnabled, disabledUntil, and the MiniGameManager's priority and interaction checks. Dragging a slider is done with the mouse button held down, so RopeCutter reads that same movement as a cut. The fix is to add one more refusal to CanCut, based on GameState.usingSlider. I would rather have the knife read that shared flag than have the slider call Disable with a timeout, because a timeout can run out while the drag is still going. The class summary also needs to list this new condition. A test should drag a slider, try a cut partway through, and confirm that chainHolders still has its rope.

CutRope currently destroys the link's HingeJoint2D, then calls Disappear on the chainHolder's UseLineRenderer, then raises onCutRope. The second step is what removes the rope's line and links. I'll stop calling Disappear, keep the joint removal and the single event, and update the doc comment. The freed links then have to follow the candy, and that work belongs to whatever listens to onCutRope. That listener code still needs a look to make sure it keeps the links and does not remove them itself. The cut-rope test should change too: instead of expecting the rope to be gone or empty, it should move the candy, step the engine, and check that the last link stays close to the candy.